When a term is looked up or created for a node, a failure to take the terms lock is silently ignored and the lookup carries on unlocked. A lock failure should reach the caller instead, so concurrent operators cannot race on the same node's terms.

Right now this method checks that the node is initialized, then calls pThis.LockTerms with the node, the subscriber and a null lock end, and immediately queries for the non-deleted term matching node, event and a null expression. LockTerms swallows any failure, as the existing comment says, so if the lock cannot be taken the lookup and whatever follows it run unprotected. The comment about another operator deleting the term "in a very small window" shows the lock matters here.

I'll call db.SpLockTerms(pNode.Pk, pSubscriber.Pk, null) directly on the context instead of going through the wrapper. I'm not changing LockTerms itself, because other callers probably rely on its tolerant behaviour. The null lock end stays as it is. A test should make the stored procedure fail and assert that the exception propagates and no term lookup or insert happens.